Several screens, including this one, fail while opening: the designer code names image slots in both image lists that the loaded image stream may not contain, so setting those names throws. Each screen should open with the expected number of images.

Right now InitializeComponent loads ımageList1 and ımageList2 from the resource ImageStream and then calls Images.SetKeyName for index 0 upward. SetKeyName needs an image at each index. If the stored stream is empty or holds fewer images than the designer code names, the call throws an index error and the whole form fails to build. I don't want to edit or rebuild the resource blobs screen by screen, and wrapping every SetKeyName in checks would bloat the designer code. Instead I'll call a shared helper in Tasarim right after the stream is assigned. It will probably pad the list with blank images up to a given count and leave existing images alone.

The count I pass has to cover every SetKeyName index that follows: 11 for ımageList1 and 7 for ımageList2 here. The other forms with image lists get the same one-line call with their own counts. A test should build the form with a short or empty stream and check that no exception is thrown, that Images.Count reaches the count passed, and that real images already in the stream keep their places and names.